When an object with no SkinnedMeshRenderer goes into the first "Skinned mesh:" field, the editor window stops drawing the rest of its GUI. The field, the "No blendshapes found" notice and EXIT disappear, which leaves the window locked. The object should be refused cleanly, the window should stay usable, and a real body dropped in afterwards should still work.

Right now, when bodySkin is unset, the window looks up a SkinnedMeshRenderer on bodyMesh. If it finds none, it returns straight out of the drawing code. Everything below that point is skipped on this pass and on every later one, because bodyMesh still holds the rock. That includes the code that clears both fields for a mesh with no blend shapes, and the buttons. So the user can't see the field to swap the object or press EXIT.

I'll drop the early return and put the sharedMesh read and the zeroed shape array inside the found-renderer branch. Drawing then falls through to the existing handling, which probably treats a null bodySkin as having no blend shapes and shows "No blendshapes found on this object.". The fallthrough code still needs a look to confirm it tolerates a null bodySkinMesh.

The test should drop an object with no skinned mesh and repaint a few times. It should check that the field is drawn on each pass, that the notice and EXIT show, and that dropping Body afterwards still lets a blend shape weight like Blink reach the renderer. The demo script gets a matching step.